In the toll-charges lookup, the list of vehicle types fetched for toll charges sits in a variable called vehicleGroupId. Meanwhile a vehicleTypeList is declared just above it and never used. The misleading name makes the validation logic harder to read and maintain. Name it for what it holds, with behaviour unchanged.

Right now the code creates an empty vehicleTypeList that nothing uses. It then stores the result of GetVehicleTypeForTCList in a separate local named vehicleGroupId, even though that result is a list of vehicle types and not an id. The Find by tollChargesModel.VehicleTypeId runs against that oddly named local. If nothing matches, the method returns InvalidParameterValue with "Vehicle type id not found." I'll assign the provider result straight into vehicleTypeList and run the Find on it, so the declared variable finally carries the data.

I could delete the dead declaration and rename the other local instead, but reusing the existing variable keeps the edit small. The throwaway empty list it starts with is harmless. Behaviour must stay identical, including the null-match path. A test should still check that a valid id resolves and that an unknown id gets the invalid-parameter response. This fits the other naming cleanups I'm doing in the sibling controllers.